The string helpers in Module1 have short names that say nothing: ctb, ctc and ctd. Other helpers across the project are named the same way, for example cuv, chn, cdo, cdr, anr, ant and bhi. Anyone reading the optimizer code, such as findMember, findValue, or the node setup for members and values, has to open the helper to learn whether a call builds a string, destroys one or copies one. We want every caller and every definition to use names that state what the helper does, so the lifetime of each string handle is clear where it is used. Behaviour must not change.

Right now this file builds each string handle in a new node with ctb, then fills it with AssignString. In findMember and findValue it builds a temporary key with ctb and frees it with ctc after the lookup. ctb zeroes the first word and the inline byte at offset 4, and sets the capacity at offset 24 to 15. ctc frees the buffer when the capacity is above 15 and then resets the capacity to 15. ctd is the copy-assign, and it skips the work when source equals target. Nothing is broken. The only problem is that a reader has to keep a table of these names in mind to check that every construct has a matching destroy.

I'm renaming rather than wrapping. I could add descriptive wrappers and keep the old names, but then there would be two names for the same call, and callers would slowly drift between them. So I rename the definitions in place: ctb becomes ConstructString (both the one-argument and the two-argument form), ctc becomes DestroyString, ctd becomes CopyAssignString, and cto becomes SwapStrings. The same pass covers the iterator and vector helpers. The tree-iterator step functions can share overloaded names, IncrementTreeIterator and DecrementTreeIterator, because each takes a different const_iterator type. Two of the zeroing helpers, chn and aog, both become ZeroIterator. Those overloads need a look to confirm that each argument type still binds to the intended body.

The renamed two-argument ConstructString has to call the one-argument form and then CopyAssignString, so the order stays the same. Every call site has to change at once, including comments that name the old helpers, such as the notes about offset 16 and the flag mask. The offsets each caller passes (12, 16 and 40), the node sizes (44 and 72) and the tag values (41 and 69) stay exactly as they are.

Since behaviour is meant to stay the same, the existing tests are the check. A focused test should add a member and a value and confirm that findMember and findValue still find them. It should also confirm that a string longer than 15 characters is still released through DestroyString without a double free.